The example that renames links through the multi-attribute container crashes with an index-out-of-range error when the loaded network has fewer than four links. It should rename only the links that actually exist, so the sample runs on small or different networks without failing.

The method pulls the link names into a two-dimensional array with GetMultiAttValues("Name"). It then writes new names into rows 0, 1 and 3, column 1, and pushes the array back with SetMultiAttValues. It assumes at least four rows exist. If the network has fewer links, the write to row 3, or even row 0 on an empty network, throws before SetMultiAttValues is reached. So nothing is renamed, and the rest of the example probably stops too. Column 1 seems to hold the name, and column 0 probably holds the key, so I leave the column index alone.

The cause is the missing row-count check. I guard each write with ContainerData.GetLength(0) compared against the row it touches. That way the sample still shows renaming links #1, #2 and #4, and simply skips rows that aren't there. I considered looping over all rows, but that would change what the example demonstrates. An empty array still gets passed to SetMultiAttValues. Whether Vissim accepts an empty container there needs a look.

A test should pin down these cases:
- A network with two links renames rows 0 and 1 only, with no exception.
- A network with three links still skips row 3.
- With four or more links, all three names are set.